Switching characters with E goes wrong in several ways. It cycles onto characters that have already died. The HUD role toggle does not follow the switch. After clicking a role in the HUD, E does not continue from that role. Also, once every character is dead and the level-failed panel shows, the level timer keeps running. Switching should skip the dead and keep the HUD in sync, and a total loss should end the game.

Right now `ChangePlayer()` only refuses to switch when `characters.Count` is below 2. It then advances `count` by one and takes `characters[count % characters.Count]` without checking `deadPlayers`, so E can hand control to a corpse. `ChangePlayer(int index)`, which the HUD toggles drive, sets the hold flags but never updates `count`. The next E press then steps from a stale position. Nothing pushes the new selection back to `toggles_Content`, so the highlighted toggle goes out of date.

I'll base the guard on living characters: `characters.Count - deadPlayers.Count < 2`. Then I'll keep advancing `count` until the character's `UID` is not in `deadPlayers`. The guard keeps at least two living characters, so the loop always stops. After the switch I set the toggle index to `count % characters.Count`. I need to check whether `SetToggleIndex` fires the toggle callback back into `ChangePlayer(index)`. If it does, that call resets `count` to the same slot and sets the same hold flags again, which is harmless. `ChangePlayer(int index)` will assign `count = index`.

When all characters are dead and the level-failed panel appears, I'll call `InitGame.Instance.GameOver()`, which probably stops the clock. The tests should check four things: clicking role0 then pressing E lands on role1, E skips a dead role, the role1 toggle is on after switching, and `text_time` stays frozen after total death.